Durations with a fractional-second part come out garbled in the short day/hours/minutes display. The seconds and part of the fraction show up, and the fraction's dot is turned into a day mark. Every duration should read like "1д 02:03", whatever its sub-second ticks.

Right now the formatter takes ts.ToString(), which gives "[d.]hh:mm:ss[.fffffff]". It replaces every "." with "д " and then removes the last three characters. That only works when there is no fractional part. With fractions, the dot before the ticks also becomes "д ", and the cut lands inside the fraction, so the seconds and most of the fraction stay. The comment even admits this behaviour.

The fix is to truncate ts to whole seconds before formatting: new TimeSpan(ts.Ticks - ts.Ticks % TimeSpan.TicksPerSecond). The only dot left is then the day separator, and the last three characters are exactly ":ss". I prefer this to finding the last colon or using a custom format string because it keeps the existing Replace/Remove logic and the try/catch fallback unchanged. For negative spans, the remainder is negative too, so truncation goes toward zero and stays consistent. A test should pin a value with and without fractions, with and without days, including under one second ("00:00").